The framework library this project depends on now lives under the PSC.Framework namespace, not VALRIVIA.Framework. This file's pulse-file loading still calls ReflectionUtils.SetPropertyValue through the old fully qualified name, so it no longer builds. It should compile against the renamed framework.

This file has two loops in the Manager namespace that read a pulse file. Each looks up a FormatEntity from the template for a column index, converts the raw text with ConvertValueInvariant, and assigns it to a property of the current entity. That assignment calls VALRIVIA.Framework.Util.ReflectionUtils.SetPropertyValue, using the full namespace instead of an Imports line. The framework namespace has become PSC.Framework, so these references break, and a search-and-replace limited to Imports lines would miss them.

The fix is to requalify both calls as PSC.Framework.Util.ReflectionUtils. The arguments and behaviour stay exactly as they are. I could add an Imports and shorten the calls, but keeping the full name matches how other files handle this call, and it avoids pulling new names into this file. The same rename is needed in the Imports and the fully qualified references across the other files. I should also check the whole project for any VALRIVIA references that remain. A clean build is the main check, and loading a sample pulse file should still set the same property values.